Switching the historical machine between M3 Army, M3 Navy and M4 does not work reliably in every order. It breaks in particular when rotors are fitted, such as a thin rotor in slot 4 or a Navy-only rotor. Any model change, with or without parts fitted, should work. A rotor the new model disallows should be taken out, and allowed rotors should stay where they are. Callers also need a way to get the machine's own rotor and reflector for each historical type, because fitting any other instance is refused.

In `setState` I call `_enigma.SetRotorCount(_state.GetQtyRotors())` first and only then walk `_rotorDic`. For every rotor the new model no longer allows, I remove it from `_availableRotors` and call `_enigma.RemoveRotor` unconditionally. When M4 drops to three rotors, slot 4 is already gone by the time I try to remove Beta or Gamma. I also call `RemoveRotor` for rotors that were never fitted at all, which is probably where it throws or misbehaves. The fix is to remove a disallowed rotor only if it actually sits in one of positions 1 to `GetRotorCount()`, checked with `GetRotor(i)`, and to change the rotor count only after that cleanup. `OnStateChanged` still fires before any of this, so handlers keep seeing the old count. I prefer this to catching errors from `RemoveRotor` because it keeps the rule explicit: take out what is fitted, in the slot where it is fitted.

The engine only accepts the instances it owns, so I'm exposing `GetRotor(HistoricalRotors)` and `GetReflector(HistoricalReflectors)` from the dictionaries and adding them to the UI interface. A test should start in M4 with VI in slot 2 and Beta in slot 4, then go to M3 Navy and check that the count is 3 and VI is still in slot 2. Going on to M3 Army should empty slot 2 and leave III in slot 1. Back in M4, Beta should fit into slot 4. The test should also check how many times `StateChanged` was raised.